The import test masks a failed import by switching Excel's screen updating, events and alerts back on itself, so it never checks that the importer restores them. It also never covers a failure after the source workbook is opened, where that workbook must be closed again.

Right now the test imports a missing file through ReportJSONParser.ImportReportIntoActiveWorkbook, answers the error dialog, and then sets Excel.EnableEvents, DisplayAlerts and ScreenUpdating to true. Its own comment says the failed import leaves them off. That reset hides exactly the cleanup I want to guarantee: if the importer ever skips restoring application state on error, the test still passes. I am dropping the reset and asserting all three flags are true right after the failed call. Whether the importer already restores them on every error path, probably through a finally block, still needs a look before I rely on it.

The missing-file case fails before anything opens, so I am adding a second case that fails later. I pass the existing file with "Sheet1" as the sheet-name map, which lacks the ':' separator, plus the true flag. The assertions are that an error dialog appears, the three flags are back on, and Excel.Workbooks has the same count as before. That count shows the source workbook was closed rather than left open.